The search-folder code creates its MeldaLix COM components (repository director factory, search folder manager, warehouse director check) in different ad hoc ways. They should all be created the same way, and a missing registration should fail cleanly. Releasing the factory afterwards must not itself fail.

Right now the director path resolves the ProgID "VELTEVAN.MeldaLix.RepositoryDirectorFactory" with Type.GetTypeFromProgID. If that returns null it throws its own COMException carrying REGDB_E_CLASSNOTREG. Otherwise it instantiates the type through Activator.CreateInstance. I want every component to go through Microsoft.VisualBasic.Interaction.CreateObject(progId) instead, which does lookup and creation in one call. That makes the null check and the hand-made COMException redundant, because CreateObject throws on its own when the ProgID is not registered. So callers probably see a different exception type and message for that case than before, and any caller or test expecting the old COMException text needs a look. The search folder manager getter and the warehouse availability check get the same treatment. The availability check must now catch the exception and return false, since it can no longer rely on a null result.

The finally block calls into Marshal to release the factory. That only works on a runtime-callable wrapper. If the object that comes back is a plain managed one, probably because the server is implemented in .NET, the release would throw and mask the real outcome. So I guard the release with Marshal.IsComObject. Tests should pin three things: an unregistered ProgID surfaces an exception, the availability check returns false for it, and cleanup does not throw for a non-COM factory.